When a custom metric is made in the Deep View's Create Metric and saved to its processing definition on the device, it comes back without the cube it was made for, without its job type, and without the overlap colours for its numerator and denominator. The Graph Metrics list needs these to show the metric with its definition's cube. Saved custom metrics should round-trip to the device and back with all of this intact.

The web-service state class ProcDefMetricState is what goes over the wire. Right now it carries an ID, the classification, channel, type and value IDs for the numerator and the denominator, the scan normalization mode and the normalization scan date/time. It has nothing for the cube, the job type, or the overlap metric colours. Whatever the domain ProcDefMetric holds in those fields is dropped when it is serialized to the device, and it is missing again when it is read back. The test builds a metric with a cube and JobTypeCode.BasicAnalyzer and expects both to survive SaveProcDefMetrics. I am adding a JobTypeCode and a CubeState Cube, and a CubeColorState for NumOverlapMetricColor and for DenomOverlapMetricColor, each as a plain field with a get/set property to match the class's existing style. I use the existing CubeState and CubeColorState types rather than bare IDs so the client gets the full cube back, as Graph Metrics shows it.

Nullable states matter. An older or non-cube metric probably has no cube or overlap colour, so the mapping from the domain object and back needs to handle nulls. The mapping code between ProcDefMetric and this state, and the server side that stores it, still needs a look to make sure the new properties are actually populated. The test should pin down the saved ID, name, cube ID, job type, and that the denominator type still comes back correctly.